In the shop test, clicking the play button after picking a character throws a NullReferenceException. The test currently catches and ignores that exception. The switch to the theme-select screen should run cleanly, and the test should fail if that click throws.

Right now the shop test wraps `run.Click("PlayButton")` in a try/catch that swallows NullReferenceException. The comment says the theme screen's widgets come with their own prefab, so some lookup probably fails during the transition. The test then checks `MainSceneEventReason` is `ThemaSelectScene`, `SelectedCharacter` is Cowboy, and that `PC_Cowboy(Clone)` carries a `PlayerAnimation`. Swallowing the exception hides any crash partway through the play handler. Those assertions only show that the state set before the throw is correct, not that the handler finished.

Since no other code file changes, I take it the null dereference no longer happens. Probably the harness or scene setup now supplies the theme screen's widgets. I'll drop the try/catch and call the click directly, so any exception fails the test. I'll keep the existing assertions on scene reason, selected character and the spawned Cowboy's animation component as they are.